The VBox example exercises loading images through the VBox interface, arranging them, selecting a cell, exporting it and receiving viewer events. It never calls ClearData, so that part of the interface goes untested. The layout is also 2 x 3, which leaves more cells than there are images. The example should use a grid that matches its content more closely. It should also clear the viewer at the end and check that the images are gone while the grid stays, so that a regression in clearing is caught.

Right now the example calls Arrange(2, 3), adds a DIB, a PNG, a JPG and a missing file, selects the cell at (300, 100) and exports it. It then wires up the event provider and checks that the sink count drops to zero after Dispose. The final ok check expects six cells, a == 0, c == 2, bad == -1, cell == 1, key == 0, the dropped file name and no sinks. ClearData is part of the VBox interface but is never called, so a broken clear would pass unnoticed.

I'll change the layout to 2 x 2, which means the expected cell count becomes 4. I'm assuming the selection at (300, 100) still lands on cell 1 in a 2 x 2 grid. That depends on how the stub maps coordinates, so I need to rerun the example and check it. After the events section I'll call ClearData and print the image and cell counts. It goes last so the earlier checks, which rely on loaded images, are not affected. The ok condition will then require GetImageCount() == 0 and GetCellCount() == 4. That pins down that clearing removes the images but keeps the arrangement, which I believe is the viewer's intended behaviour; I should confirm it in the stub. Because the cell count is now read after ClearData, a stub that reset the grid would fail here. The header comment needs updating to say 2 x 2 and to mention the clear step.